The member deposit form lets staff take out a member's stored products, but there is no way to see a member's past deposits and take-outs from the store back end, and no printed slip for a take-out. Staff want both from this form. Supporting this brings in shared deposit data types, a single-argument product lookup and an exchange service that returns its message as an output. The form has to keep working the same against all of these.

Today the form refers to `ProductDeposit` unqualified, which resolves to the domain type from `PeltaLin.Domain.Objects`. That works because nothing else in scope has that name. The history view needs the back end's data types from `PeltaLin.Infrastructure.Data`, and this form will import that namespace too. That namespace probably also defines a `ProductDeposit`, so the bare name would become ambiguous. I could add a using alias, but the new slip template already writes the full `PeltaLin.Domain.Objects.ProductDeposit`. So I'll qualify the dictionary, the new deposit built per selected row and the `TakeDepositRequest.deposits` list the same way. This keeps it obvious that the take request still carries the domain objects.

Two other call sites follow signature changes made elsewhere. `ProductManager.GetProductByUIds` is now called with just the id list, as the new history form and slip do. I still need to check that the old empty-string second argument didn't filter anything, so the deposit list shows the same products. `IProductDepositServices.ExchangeDeposit` now takes its message as `out` instead of `ref`. The lambda passes `msg` accordingly, and the service must assign it on every path. Any value `msg` had before the call no longer reaches the service.

Behaviour should otherwise stay as it is. An empty or null id list still returns before `SyncInvoke` and leaves the rows alone. A selection where every row fails to parse still sends nothing. A test should check three things. Taking a mix of rows still produces one domain deposit per entry in the dictionary. An exchange shows the message the service set. The deposit list loads the same products as before for a customer's ids.